The custom action that locates the client install folder keeps the registry value it reads in a variable called `Res1`. That name says nothing about what the value holds, so the lookup logic is harder to read and review. Please give the variable a name that says it holds the install location. Behaviour must stay exactly the same: the same registry keys, the same fallback, the same result.

The method first reads `ClientInstallLocation` from `HKEY_LOCAL_MACHINE\Software\Sage\MMS`. If that is null or empty, it retries under the `Wow6432Node` path. If the value is then non-empty, it stores it in `clientInstallLocation` and passes it to `CustomActions.ReadSvn4WinIniFile`. The object returned by `Registry.GetValue` lives in `Res1`, and that name hides its purpose. I'll rename it to `installLocationValue`. I'll keep it typed as `object` and keep the null check before each `ToString()`. That way a missing key and an empty value are both still handled the same way as now.

I'll leave the other names, such as `fourjpath`, `fourjval` and `ThirtytwoBitPath`, alone for now to keep this edit narrow, though they could use the same treatment later. The variable is local, so every use is inside this method and nothing else needs to change. No new test is needed beyond checking that the project builds. If a test for the registry fallback already exists, it should still pass, including the case where only the 32-bit key is set.